When a player equips a sword from the in-game inventory, the sword sometimes never appears in the attack animations. This happens when that sword's assets have not finished loading yet, for example the iron sword the first time it is picked up. The weapon layer stays as the null texture, so the player swings an invisible blade. Once the sword's assets have loaded, it should show in the attack animations, and equipping should not stall the game.

Today the equip path starts the weapon asset load with xWeaponAssetLibrary.LoadAssets. If the view already has a render component, it then calls SetPRCWeapon straight away. The loading is asynchronous, so for a weapon not yet loaded SetPRCWeapon writes in whatever the library holds at that moment, which is the null texture. Nothing fills the layer again afterwards. A character read from its file has no render component at equip time, so it skips the weapon layer entirely. As far as I can tell, _Player_LoadAllRequiredAssets waits for the assets but never fills the animations afterwards.

I'll make _Animations_FillWeaponAnimations wait in a Thread.Sleep(10) loop until IsNullOrLoaded reports the weapon ready, and only then call SetPRCWeapon. Bows still take their own early path. Because it now blocks, the equip path can't call it on the game thread. Instead I'll queue _Animations_FillWeaponAnimations_Thread on the ThreadPool with the view. I'm not making the render step poll the library each frame, because the fill is a single event. At the end of _Player_LoadAllRequiredAssets, once its own wait is over, I'll call the fill so that characters loaded from file get their weapon too.

The test should pick up an iron sword, since no other test loads it first. It should equip the sword by key presses through the inventory menu, check that xWeapon is the iron sword, and then wait up to 600 frames for dixAnimations[100]'s txWeapon to stop being RenderMaster.txNullTex. Cleanup must close the menu before quitting.